Switching to another unit while a channel is in config mode does not fully end config mode for channels 6 to 8. Their ignore-lock and ignore-echo state stays set, so the new unit's lock and echo messages for those channels may be ignored. Every channel should leave config mode cleanly on a unit switch.

Each channel index has entries in `ignore_lock` and `ignore_echo`. They are probably set while that channel is being configured, so lock and echo messages are suppressed during that time. The unit-switch path already clears `config_1` and the frame colours, but nothing resets these per-channel flags. A unit switch therefore leaves them set, and stale suppression carries over to the new unit. Channel 1 gets a reset helper that also greys `panel11`, and channels 2 to 5 get the same kind of helper elsewhere. In this file I add the matching helpers for indices 5, 6 and 7, one per channel. Each sits next to its channel's handlers and follows the suffix N to index N-1 mapping.

I prefer one helper per channel over a single loop over the arrays. Channel 1 needs its extra panel reset, and per-channel helpers leave room for the others to gain channel-specific cleanup. Index 6 also carries interface-level settings, so I still need to confirm that clearing only its two flags is enough there. The unit-switch code still has to call all eight helpers; I need to check that wiring. A test should switch units with each channel in config mode and then assert that both flags are false for indices 0 to 7 and that lock and echo messages are handled again.